The scene builder used by the test harness can build the splash, loader, menu, level editor and SDK demo scenes, but not the "Game" scene. So a level cannot be played end to end. A player cannot tap Play, pick a level on the map, confirm the level start popup and then swipe across the shape. The "Game" scene needs to be built with what its scripts expect. Its buttons also need to be reachable by name, including the pause, save-me and boss booster ones, so that tests can play a level the way a user would.

Right now the scene switch in Scenes dispatches First, "Loader", "Menu", "LevelEditor" and a few demo scenes. There is no branch for "Game", so loading it gives nothing usable. I'm adding a Game() builder in its own partial file and a "Game" case that calls it. That builder already sets up the cameras, managers, Popups() and the asset prefabs. This file only has to supply the shared pieces it relies on.

Buttons are found by the names in the buttonNames table, which maps "Type.field" to a tap name. The game tests tap things like "BoosterPurchase0" and "Collect". So the in-game popups need entries. CNPausePopupContent.btnEndGame becomes "End Game" and CNSaveMeContent.rewardVideoButton becomes "PlayRewardedVideo". The boss booster buttons also get names. BossBoosterPopupContent's three buttons map to BoosterPurchase0 through BoosterPurchase2. The helper popup's buttonBooster_1 and buttonBooster_2 reuse BoosterPurchase1 and BoosterPurchase2, so a test can use one name whichever popup is open. TargetPercentShowcase dereferences its targetBar and glowBar objects, so its setup gives it two child objects, each with a MeshFilter. That way the progress bar doesn't fail on missing links.

The popup links the menu scene uses (the shop items, the dashboard cells, the KTPlay prefab) are needed again in the game scene. Rather than copy them, I'm making Popups() call PopupLinks() first. That's the one place every scene with a popup controller goes through. PopupLinks has a static guard against running its registrations twice. The KTManager check on the Resources prefab sits before that guard, though, so it runs on every call. A test should start a fresh device, finish the earlier levels, and tap Play, the level point and PlayCostEnergy. For a boss level it should also tap BoosterPurchase0 and Collect. Then it checks that a GameController exists and that swipes across the shape complete the level.